When saving a new session package fails partway (for example, while creating its appointments) and the user clicks Save again, the dialog creates a second package rather than reusing the one already stored. Retrying should complete the same package, not leave duplicates behind.

Today the save handler builds its package as either _existingPackage, when editing, or a fresh SessionPackage. Whether it updates or inserts depends only on whether _existingPackage is null. For a new package, the dialog probably keeps the inserted package in SavedPackage once the first write succeeds. So if a later step throws and the user retries, the handler starts over with a new object and inserts it again. That leaves an orphan package in the database.

The fix is to fall back to SavedPackage before creating a new one, and to take the update path whenever either reference is set. I'm not setting _existingPackage, because other code probably treats it as meaning edit mode, for example the null check right after that guards new-package setup. Because of that, the new-only setup block still runs on a retry, and I still need to check that it doesn't reset fields that matter. A test should force a failure after the first insert, retry, and assert that only one package exists and that its Id is reused by the appointments and sessions.